The first two heat sinks never overheat. Their gauges fill as the player fires, but unlike the third sink they never enter the overheated state, so those weapons can fire without limit. Each sink should overheat once its gauge is full. Shots the player fires should also record that the player fired them, so hits can be traced to their source.

At present both "Overheating" sections check only the third sink: they set heatSink3Ovr when heatSink3Scale.y reaches 1 or more. Firing the primary weapon adds heatSink1Frc to heatSink1Scale.y, but nothing ever sets heatSink1Ovr, and nothing sets heatSink2Ovr either. I'll give sinks 1 and 2 the same check, a y value of 1 or more, and put it in both sections. Those sections probably serve different control paths. Each check must come before the clamp, as the sink 3 check does, so a value that jumps past 1 in one frame still counts. Whatever uses the Ovr flags to block firing or start cooldown still needs a look, to confirm it treats sinks 1 and 2 the same way it treats sink 3.

When the primary weapon fires, Instantiate returns an Object. I'll cast it with "as GameObject", get its OnCollide component, and pass gameObject to it as the shooter. This only works if every shot prefab carries OnCollide. Otherwise the cast or the lookup gives null and the call throws. Tests should fire until each gauge fills, check that the matching Ovr flag is set on both paths, and check that a spawned shot reports the player as its source.